The trace output of the resource seize request is out of step with the localization string table, which now groups its entries by step, phase and reason. Every trace message this class writes while checking resource availability, notifying or checking seize constraints, and rechecking simultaneous-seize requirements should come from the matching entry in that organisation, so traced runs show the right wording for each rejection cause and the project builds against the current catalog. The seize logic itself, meaning which candidates are accepted or rejected, must not change.

The seize request class writes a trace line each time it turns down a candidate resource, but only when the entity's TraceFlag is set. The causes are: no remaining capacity, non-positive units per resource, insufficient available capacity, a selection condition that returns false, a failed created-rule or rule-set check, a constraint that is not satisfied, and a resource seize condition that returns false. It also traces when it starts checking constraints, when it notifies the seize gate, and when it rechecks every slot before TryAcquireAll. Each message is built by calling string.Format on an accessor in Localization.ResourceStrings, with short names such as ResourceSeizeRequestNoMoreResourcesRequired or ResourceSeizeRequestCheckingConstraints.

The string catalog is being renamed to a descriptive pattern. Related code for move requests and expression compilation is moving to names like ResourceMoveRequestCheckingResourceAvailabilityFollowableTravelPathNotFound. This class should follow the same pattern. Every availability rejection becomes ResourceSeizeRequestCheckingResourceAvailability plus the reason. For example, NoMoreResourcesRequired maps to NonPositiveNumberOfResources, ResourceUnitsNotPositive to NonPositiveUnitsPerResource, and InsufficientCapacity to InsufficientCapacityAvailable. The mappings that need the most care are the ones where the wording changes meaning. CreatedRuleNotSatisfied maps to the stipulated resource allocation dependency entry. RuleSetNotSatisfied maps to the stipulated resource list requirement entry. CheckingResourceCondition maps to the entry about executing the OnEvaluatingSeizeRequest process, and ResourceConditionNotMet to the entry for that process returning false. NotifyingConstraints maps to checking reservations to satisfy seize constraint logic. RecheckingAllRequirements maps to the must-simultaneously-seize entry.

I could leave the old accessor names in place as aliases that forward to the new ones. That would keep two names for each message, and they would drift apart over time. Pointing each call site directly at the new entry is cleaner and matches what the neighbouring classes are doing. I am only changing which accessor each call uses. The format arguments, the TraceFlag guards, the traceMethod calls with ScopeKind.Scope0, and every return false stay exactly as they are. None of the capacity, rule or constraint decisions change.

Several messages are formatted in more than one place, so each copy must get the same mapping. The capacity and units messages appear both in the early exits and in the trace-only summary near the end of the method. That summary uses ae rather than ag, and passes ac.HierarchicalName without an object cast. The constraint-checking message is used both in the availability path and in the loop over candidates whose indexes are not in checkedConstraintIndexes. If one copy is missed, the two places would emit different text for the same situation.

The main risk is placeholder count. Some messages take two arguments (the resource key name and the candidate name). Others take three, with the unit count in the middle. The recheck message takes only one. I still need to confirm that each new catalog entry expects the same number and order of placeholders as the call that uses it. If an entry expects fewer placeholders, the trace would silently drop information. If it expects more, string.Format would throw, and it would only happen on traced runs. The resource file entries for these new names probably need adding or checking alongside this work.

For tests, the project needs to compile with every accessor resolving. Then I would enable TraceFlag on an entity and drive each rejection branch in turn: zero remaining capacity, non-positive units, short capacity, a false selection condition, failing rules, an unsatisfied constraint, and a false seize condition. Each test should assert that the method returns false as before and that the traced text is the expected catalog wording with the names and unit count filled in correctly. A simultaneous-seize scenario should also check the recheck message and confirm that TryAcquireAll behaves as it did before.